Two encodings in the protocol layer produce wrong bytes. MKS write frames do not zero-pad the data field, so a set point of 7 goes out as "007" and 50 as "50", although the field is four digits. The UFRAC16 percent encoding (and the QiXing set-flow encoding) scale by 327.768 per percent instead of 32768/100. That makes 25% encode as about 24578 and 50% as 32772, not 24576 and 32768, and it does not round-trip with ByteToUFRAC16. Devices receive slightly wrong or malformed set points. MKS data should always be four digits, and percent values should encode exactly.

The MKS data formatter pads with Result.PadLeft(4 - Result.Length, '0'). PadLeft takes a total width, not a number of characters to add, so for "7" the width is 3 and the result is "007". For "12" or "50" the width is 2, which is already met, and nothing is padded. The old comment even misdescribes this, saying "7" stays "7". I want PadLeft(4, '0') so 7 becomes "0007" and 50 becomes "0050". The surrounding check, (4 - Result.Length) >= 0, stays as it is, so "10000" from {0x10, 0x27} still passes through unpadded. The three-byte case that yields an empty data field is handled elsewhere and should still produce "@@@001SX!;FF".

The percent encoders multiply by 327.768. That looks like a mistyped 32768/100 = 327.68. ByteToUFRAC16 decodes 0x6000 as 25, so the encoder has to be its inverse. With the wrong factor, 25 becomes 0x6002 and 50 becomes 0x8004. I'll fix both float versions of UFRAC16ToByte to 327.68f. I'll also fix the decimal version used by the QiXing set-flow path to 327.68M, and correct its comment to say that 50 gives 16384 + 16384 = 32768. Changing the factor is better than rounding the bad product, because the constant itself is the bug. The decimal path is exact. The float path truncates 25 × 327.68f, and since 327.68 is not exact in binary, I'll confirm with a test that 25 still lands on 24576 and not 24575.

Several test expectations encoded the old behaviour and have to move with the fix. In the MKS padding theory, 7 now expects "@@@001SX!0007;FF". In the set-flow theory, the MKS hex gains "3030" before "3530". The QiXing frame now carries 0x8000 low byte first (00 80). Its checksum drops from 0x21B to 0x217, so the trailing byte becomes 17. The Modbus expectation is unaffected. The round-trip assertion changes to expect {0x00, 0x60} for UFRAC16ToByte(25).

The tests should pin down the padded width for one-digit and two-digit values, and that five-digit values pass through unchanged. They should also pin down that UFRAC16ToByte exactly inverts ByteToUFRAC16 at 25, and that the complete QiXing frame for 50%, checksum included, matches byte for byte.